The modules screen lets someone switch on a module that the company's licence does not include, such as fiscal. When the company configuration does not permit a module, its option on that screen should be off and impossible to turn on.

Today the test opens modulosSistema, saves with RH switched on through guardar(True), and checks EmpresaConfiguracion.RhHabilitado(). Nothing looks at the permite_fiscal column of empresa_configuracion. The form probably builds one checkbox per module in its _casillas dictionary, keyed by module name, with no regard for what the company is permitted to use. The fix I have in mind is for the form, when it loads, to read the per-module permission and leave that module's checkbox both disabled and unchecked. Hiding the checkbox would also keep users from turning it on, but it would leave them unsure whether the module exists. Disabling alone is not enough either: if the module was on before the permission was removed, a checked but disabled box would still look active.

The test sets permite_fiscal=0 directly in the database. It then opens the form and asserts that the "fiscal" entry in _casillas is neither Enabled nor Checked. The check reaches the private dictionary through Privado. The permission is set back to 1 in a Finally block so that later tests sharing the database are not affected. The save path still needs a look, to make sure it cannot store fiscal as on when the permission is off.